Opening a file whose extension the imaging library does not recognize produces a NetImage with no processor, which breaks later instead of behaving like an unreadable image. Such files should simply fail to load, and barcode scanning should skip them cleanly.

Today GetProcessorByFileName returns null when FileManager.GetFileTypeByName cannot identify the file, and GetImage passes that null straight into the NetImage constructor. The comment even says so. The resulting image object carries a null processor, so anything that touches it later probably hits a null reference rather than a normal load failure. I want unknown types to fall through to a real processor, and Tiff is a reasonable general one: the library will just fail to read a file it does not understand, and that goes down the same path as any other unreadable image. The PDF branch is untouched, because it builds NetPdfImage and ignores the processor.

I am keeping GetProcessorByFileName returning null rather than defaulting it there. Callers can still tell that the type was unknown, and I only update its comment. That means its other caller, the barcode routine, has to guard against null before calling LoadImageFromFile; its using block already copes with a null resource. Tests should cover two cases. The first is an unknown extension through GetImage, which should yield a NetImage whose load fails without an exception. The second is the barcode path with an unknown file, which should return without a null dereference.